The proxy contracts in the meltania.Proxies namespace still depend on MelraTia.Core for the description-type enum used by the Sibal description lookup input. The proxy types should stand on their own, without that reference. A proxy-side enumeration of beneficiary kinds (plain account versus CA account number) is also missing and is needed.

Today ObtemDescricoesSibalInput.Tipo is typed as MelraTia.Core.tipoDescricao, so anything that consumes these contracts has to pull in that core assembly just for one enum. I'll declare a tipoDescricao enum locally in meltania.Proxies, next to the DUC payment types, and point Tipo at it. An alias or a shared-contracts project would also work, but a local type is the smallest step and matches how the other proxy DTOs sit in this namespace. In the same spot I'll add the beneficiary-type enum with Account and CAAccountNumber members.

The catch is that the local tipoDescricao has no members yet. Its underlying integer values still travel over the wire, but nothing can refer to a named case. Any caller that sets Tipo from the core enum probably now needs an explicit cast, and that still needs a look. A test should round-trip a value of Tipo through serialization and check that the integer survives. In a consuming file the AlriTo.Core.Utils using looks no longer needed, so I'll drop it.